The generated ImmObject value types, ArgsDirs among them, spell their interop attributes out in full, as JavaInterfacesAttribute, JavaThrownExceptionsAttribute and JavaFlagsAttribute. The rest of the C# codebase writes attributes in short form. These classes should be brought into line so the generated types read consistently and simply.

ArgsDirs is an ImmObject whose class carries a JavaInterfaces marker naming schema/runtime/datatypes/ImmObject. Its MemberwiseClone override, which calls ObjectImpl.clone before copying, carries the thrown-exceptions and flags markers. All three use the full type name with the Attribute suffix. C# resolves an attribute name with or without that suffix, so the short spelling refers to the same attribute types and keeps the same arguments: the interface string, the CloneNotSupportedException string and the flag value 4227077. Metadata and behaviour should stay the same, so this is a consistency cleanup rather than a fix.

The same pattern appears in the sibling value types, including AppArgs, ArgsOpenDoc, the melvoro UFS types and the seeshell types. Some of those use the fully qualified com.ms.vjsharp.cor prefix, and only the suffix changes there. I will rename in each file but keep argument values and attribute order untouched. The one edge case is another attribute type with the short name in scope, which would make resolution ambiguous. A build of the project should catch that, and no behavioural test is needed beyond compiling cleanly.